The site-settings converters in the data upgrader build settings from hard-coded section and key strings such as "SiteInformation" and "SiteName". The same names are repeated across many converters, and they have to match exactly what the ZVM settings service expects. A typo or a rename on the service side goes unnoticed until a setting silently fails to migrate. The converters should refer to the settings service's own canonical names, so that the upgrader and the service cannot drift apart.

The site-information converter builds a list of SetSettingItemModel through SettingsConverterExtensions.Create. Each call takes a section name, a key and a value from settingsObj: SiteName, Location, ContactInfo, ContactEmail and ContactPhone. The section "SiteInformation" is written as a literal five times, and each key is a literal too. The Email, Policies, Reports, LoginBanner and EncryptionDetection converters follow the same pattern. None of these strings is tied to anything the compiler checks. I plan to switch them to a shared mapping in the settings service namespace, probably a SiteSettingsMapping type with one nested class per section, each holding SectionName and the key constants.

I prefer this to a local constants class inside the upgrader. The goal is one source of truth shared with the service that consumes these settings, not just fewer duplicated literals here. For that to compile, each converter needs a using for Ixdavan.Zvm.Accessors.ZvmServices.SettingsService next to its existing Model using. The mapping must expose every section and key these converters use, and I still need to confirm it exists with matching member names. The values and the order of items stay as they are. The conditional additions, the login banner message and the daily-versus-hourly report sampling time, keep their current conditions.

The main risk is that a mapping constant's string value differs from the literal it replaces. That would quietly change what gets written. A test should run each converter and check the section and key pairs it produces against the expected strings, especially "SiteLocation", "ContactName" and the Reports sampling keys.